The JSON helper functions have to be called in the long static form, for example JSONUtilities.GetCleanString(field) or JSONUtilities.GetPictureAsJson(tex). That makes the parsing code for owners, clients and request forms cluttered. They should be callable directly on the value, as with field.GetCleanString() or tex.GetPictureAsJson().

Today GetCleanString, GetJsonAsPicture and GetPictureAsJson are plain static methods on the static class JSONUtilities, so every caller has to name the class and pass the value in. The new Owner and Client parsing reads a field inside every GetField lambda, and BaseRequestInterface encodes each changed image. With static calls, those lines become long nested expressions. Adding `this` to the first parameter turns the three methods into extension methods. The class is already static and not nested, which is a requirement for extension methods. Existing static-style calls still compile unchanged, so nothing has to be rewritten. FailedGetField and FailedOptionalField keep their delegate role, so I leave them as they are.

GetCleanString already handles a null receiver and obj.IsNull, so calling it on a possibly null field stays well-defined. GetJsonAsPicture is now offered on every string, which adds a little noise to IntelliSense; I accept that. A test should check that field.GetCleanString() gives the same result as the static call, including for a null object, and that tex.GetPictureAsJson() round-trips through GetJsonAsPicture.